Some names in the view model and nearby helpers say little about what they hold. The public method that refreshes whether the document has Treble geometry carries a "Public" suffix that only repeats its access level. The parsed email_verified flag is stored in a throwaway-style variable. Elsewhere, an environment-name string is called "config" and a layer path being built up is called "path2". Please give these clear, intent-revealing names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The view model exposes RefreshHasTrebleGeometryPublic, which updates HasTrebleGeometry without recomputing metrics and logs any exception. It is called from OnDocumentGeometryChanged, from the document-load path after HasTrebleMetadata is set, and from the panel-shown path. In other files it is also called from the HasTrebleMetadata change handler and from the code-behind that reacts to geometry events before the async hash comparison. The "Public" suffix looks like a leftover from a time when a private variant existed, but that is unclear. No other member competes for the name RefreshHasTrebleGeometry, so I am renaming it to that. I could keep a forwarding alias instead, but every caller belongs to this project, so updating each call site is simpler and leaves nothing stale behind.

In the token-parsing code, the out variable for bool.TryParse is named _v, which reads like a discard even though its value is used. I am naming it verified. The expression stays exactly as it is: a missing or blank claim, or one that fails to parse, still counts as verified, and only an explicit false marks the user unverified. The same readability pass renames "config" to "name" in GetEnvironmentName, including inside the exception message text. It also renames "path2" to "partialPath" in the layer-building loop, where the variable accumulates "A", then "A::B", and so on, and is used for the lookup, the colour-map key and the error messages.

These are pure renames, so nothing new needs a test. The existing tests that check geometry refresh, email verification and environment mapping should still compile and pass. I still need to search the whole solution, including the XAML and any test projects, for the old method name before calling this complete.